Saving the ticker initials on the consignment note form calls the importers procedure, which now expects a country code parameter for importers. The form's UPDATE_TICKER call does not supply one, so it no longer lines up with the procedure. Make the ticker update work again without changing any importer data.

Right now the form builds two parallel arrays, mfields and mdata_row, and passes them to DataAccessLayer.generic_dataset(4, "sp_cat_importers", ...). For UPDATE_TICKER only the operation, the importer code, main.musername and textinitials.EditValue carry values, and every other slot is an empty string. The procedure is probably gaining an mcountry_code parameter elsewhere in the project. If so, this call leaves it out and fails, or it relies on a default that may not exist.

The simplest fix is to append "mcountry_code" to the field list and a matching "" to the data row. This keeps the two arrays the same length and in the same order, and follows the blank-field convention the comment already describes. I still need to check that the procedure ignores a blank country code for UPDATE_TICKER and does not overwrite the stored value. Other callers of sp_cat_importers probably need the same extra entry. A test should save initials and confirm that the ticker updates while the importer's country code stays the same.